The main window view model no longer builds against the updated shared configuration and data-access libraries. Several things it relies on have changed: the feature trait that gates technical support has a new name, the case load modes have been reworked, and the long-running operation helper now passes an argument to its work delegate. The main window still needs to work exactly as before. It must honour the technical-support and Sysalio-viewing feature settings, open a case from the case list so it can be edited, and open Sysalio files in the waveform view.

Today the constructor reads two feature traits from the configuration service: ENABLE_TRUECPR_SYSALIO_VIEWING and ENABLE_ACCESSORY_TECHNICAL_SUPPORT. The technical-support one has been renamed to AllowTechnicalSupport, so I point _allowTechnicalSupport at the new name. The Sysalio trait keeps its name. ApplicationId probably now resolves to more than one type among this file's usings. I add an alias to the one in LifeNetSettings.ConfigurationBag.Components.Abstract, the same way the administration and configuration proxy code does.

Both places that open a case go through the progress-operation helper with a parameterless lambda. That helper now expects a delegate that takes a dispatcher, so both lambdas need one parameter. Neither body needs the dispatcher. The Sysalio path keeps passing its captured repoDispatcher to LoadCaseFromSYSALIO. I am not assuming the dispatcher the helper supplies is the same object, so I leave that call alone.

The case-list open path loads with EntityLoadMode.AllChildrenLazy, and that mode has to be replaced. A case opened from the main window can be edited and saved, so it needs a writable load. I use WritableWithLock, as the merge and import-assistant code do. ReadOnlyWithoutLock is used on read-only paths, but it would be the wrong choice here. Taking a lock means the entity has to be released reliably. The existing RefCounted wrapper around caseEntity, which calls Dispose, already handles that, so the ownership logic stays as it is. I still need to check whether the lock blocks a second open of the same case, and how a lock failure shows up through the operation's failed-title path.

Other callers of the operation helper, LoadCase and ApplicationId across the solution need the same treatment, and some are being updated alongside this file. Tests should cover three things. The technical-support command must be available only when the renamed trait is enabled. Opening a case from the list must request a writable, locked load and dispose the entity afterwards. Opening a Sysalio file must still produce a waveform-mode case view named after the file.